When the updater fails to install the Python scripts, it still records the new version number. The failed update is then never retried. It also fails silently, with no log entry. The version should be recorded only after a successful install, and install failures should be logged with their cause.

Today the DOC_PYTHON_SCRIPTS case awaits InstallFileMapAsync and ignores its result. It then reads the "version" field and calls UpdateVersionFile. The comment says the version is written only after the install step has run, but "ran" is not the same as "succeeded". If writing a file throws, the bare catch returns false with nothing logged, and the version still moves forward. The next run then sees itself as current and never retries the install. I'll check the boolean and break out of the case before the version update when it is false. That keeps the existing ordering and avoids a larger rewrite.

I'll also turn the bare catch into catch (Exception ex) and log the file name and message through DebugLogger.Error. It still returns false, so callers behave the same. A test should make one file write fail and assert that the version file is left unchanged. It should also check that a later successful run records the version.